The X-axis collection exposes three internal overloads all named `a`. They only forward to `InitializeAxes`, `GetAxisPaint` and `HitTestAxis`, and the paint and hit-test code calls them instead of the real methods. The meaningless name makes those call sites hard to read and to search. Callers should use the descriptively named methods directly, and the opaque wrappers should go away. Behaviour must not change.

In the painting routine, `m_ch.AxesX.a(this)` sets up the axes. `m_ch.AxesX.a(this, rcMargins, ...)` appears twice: once with `flags`, OR-ed into `xType`, and once with `apxPaint` in the `AxisPaint.After` pass. On the collection, these overloads are thin wrappers: one calls `InitializeAxes(painter)`, one returns `GetAxisPaint(painter, rects, flags)`, and a third returns `HitTestAxis(painter, rects, x, y, alsoBorder)`. Each call site can therefore call the target method with the same arguments and get the same result. I am not adding new names. Pointing every caller at the existing methods and deleting the wrappers leaves one name per operation.

Deleting all three overloads also breaks the hit-test callers. The painter classes call `AxesX.a(this, margins, x, y, false/true)`, and each of those has to move to `HitTestAxis` in the same change or the build fails. I assume the target methods are reachable from these painters, since the wrappers were internal members of the same collection, but that still needs a look. It is probably worth a search for any other `.a(` calls on `AxesX` before removing them. No logic moves, so the existing paint and hit-test tests are the real check. They should confirm that axis rendering in both the before and after passes and axis hit-testing, with and without borders, come out the same.